Across the grid's style and view-state code, calls are wrapped in casts they don't need, such as casting a GridItemStyle to Style before CopyFrom or Reset, or casting `this` to IStateManager before reading IsTrackingViewState. I want these calls written plainly so the code reads cleanly, with no change in behaviour.

Today the merged-style getter and the copy routine cast to Style before calling CopyFrom and Reset on GridItemStyle members (buttonStyleMerged, ButtonStyle). The cell collection does the same with ((IStateManager)this).IsTrackingViewState around every change-record entry. If GridItemStyle derives from Style and the collection exposes IsTrackingViewState itself, these casts do nothing, so I want to drop them. The main risk is that GridItemStyle might declare its own CopyFrom or Reset with `new`. Then dropping the cast would quietly switch which method runs. I need to check that before I touch these calls. Likewise, IsTrackingViewState and TrackViewState must be reachable on `this` without the interface, or the code won't compile.

I'll keep the IStateManager casts on other objects, such as cell and borderDetails. Those probably implement the interface explicitly, so the casts are needed there. I'll also drop the redundant (uint)0 cast in the Clear triplet. A test should confirm that merged styles still take the copied values, that copying from a source with a button style gives the target one, and that the collection's change records still round-trip through view state.